The file sender in this form checks the 20 MB limit and names the file from values captured only when a file is picked in the browse dialog. If the user edits or pastes a path into the textbox, or sends a second time, the check and name use stale data, and leftover result state from a previous send can carry over. The limit check and the file name should always match the path actually being sent, and each send should start from a clean state.

Right now `filesize` is set only in the browse handler, from a `FileInfo` on `txt_path.Text`. In `btn_send_Click`, the limit test (`filesize / 1024 / 1000 > 20`, integer division) runs against that cached value. A typed or edited path skips the dialog, so the test checks the wrong file, or a size of zero if nothing was ever browsed. `strFilename` is probably stale the same way. I'll recompute both in `btn_send_Click` from the textbox, right after the empty-path guard: `Path.GetFileName` for the name, and the `FileInfo` length when `File.Exists` holds, otherwise 0. The browse handler keeps setting them too, because it shows the size label, but I'll update its comment so it no longer claims the value is refreshed only there.

A missing file gets size 0, so it passes the limit, and the worker has to handle a nonexistent path. That path still needs a look. Before starting the worker I also reset `intResult` to 0 and `Exist` to false, so a repeat send doesn't inherit the previous outcome. A test should cover three things: typing a path to a file over the limit without browsing gets rejected; a repeat send starts with reset result flags; and the computed name matches the edited path.